Undoing configuration changes reaches too far. When one user has pending check-outs in the Configuration database and also in another database on the same PI System, running the undo should roll back only what is pending in Configuration and leave the other database's check-outs untouched. Today the test suite does not pin this down. Related tests also read the AF hierarchy through a PISystem object that may be holding stale cached data after a back-end write, so they can pass or fail for the wrong reasons. Both need to be trustworthy before relying on this behaviour.

The current undo test builds a single Configuration database from three imports. The second import runs with auto check-in turned off, and the other two are checked in. After `Module1.UndoConfigurationChanges` is handed the PISystem through a GCHandle slot, the test expects Draft2 to be gone, Draft1 and Draft3 to remain, and `HasItemsCheckedOutToMe` to be false. That covers undo within one database. It says nothing about the case that matters here: undo must not touch other databases that happen to have items checked out to the same user.

I am replacing that scenario rather than adding a fourth import to it. Both imports run with auto check-in off. The first goes to Configuration and the second to a database called Other. Because the first import creates the store, the Configuration database itself is pending. After the undo, Configuration should disappear entirely, so I assert that `Databases["Configuration"]` is null, not that an element inside it is gone. Other's Draft2 must still report `IsCheckedOut`. I rename the local string to `system` and the PISystem to `piSystem` so the path prefix can be shared by both import targets. I also add a comment explaining why Configuration vanishes, because the null assertion looks surprising otherwise.

Both tests read state through a PISystem object after a native call has changed the store. That includes the `WriteDatabaseObject` test, which walks OSIsoft → PI SQL → Database Objects → Plant → dbo → Flows. The write probably goes through its own connection, so the client-side cache may not see it. I call `Refresh()` before each read so the assertions check the store and not a stale cache. The refresh in the undo test must come after `handle.Free()` and before the database lookups.

What the undo test should pin down is the boundary. The database the undo targets loses everything pending, including its own creation. Any other database keeps its check-outs exactly as they were. Whether the undo code already limits itself to Configuration, or needs narrowing, is something I still need to check in its implementation.